EVA's content should be switchable from a plain settings file next to the plugin DLL, such as turning the Deep North creatures off along with their ragdolls. A missing file should mean the defaults. The settings need plain data types that deserialize cleanly.

Core now reads EVA.json from beside the assembly with JsonConvert into an EVAConfiguration, or creates a new one when the file is absent. It then passes config.Creatures on to creature registration. That only works if the settings are a graph of plain, default-constructible serializable classes. This file already holds such types, for example CustomAttack. So I am adding serializable BossToggleConfiguration, ContentConfiguration and LocationConfiguration here. They have no members yet, so a JSON section for them deserializes to defaults. I am also removing the BepInEx.Configuration, Jotunn.Extensions and Logger-alias usings, which this file probably no longer needs.

A JSON file that sets only Creatures must leave every other section at its defaults. Tests should check two things. The shipped settings register six creatures and the boss prefabs. Setting DeepNorthCreatures to false logs that the group is off, drops those creatures and FrostBear_Ragdoll, and keeps Minotaur_Ragdoll.